The camera script carries naming that makes it harder to read and maintain. The shake flag other scripts set on a traffic collision is misspelled as `iswibrate`. A loop counter in the round-robin AI update is just called `temp`. Two comments in the car-spawning code mention names (`START_MENU`, `PLAYER_1`) that do not match the main-menu check or the role names used today. I'd like the flag renamed to `isVibrate`, which any script that triggers the shake must use, along with a clearer counter name and accurate comments. Game behaviour must not change.

In `CameraControl`, the public static `iswibrate` drives a short camera shake. While it is true, `LateUpdate` advances `vibrateVal` by 20 per second and offsets X by `Sin(vibrateVal)*0.15`. Once `vibrateVal` passes 4.5, it resets the value and clears the flag. The misspelling is the kind of thing people mistype or go looking for under the wrong name. So I'm renaming it to `isVibrate` and leaving the shake logic exactly as it is.

The field is public and static, so renaming it breaks every caller. The one I know of is the vehicle-collision branch in `PlayerCarControl`, which sets the flag when the player hits something tagged "vehicle". That has to change in the same step. I still need to search the project for any other writes or reads of the old name, because a missed one is a compile error. Unity doesn't serialize statics, so the rename loses no inspector data. In `UpdateVehicleAI`, `temp` counts how many active vehicles got `VehicleUpdateAI()` this step, and the loop breaks at two. Calling it `updatedCount` says that directly. It is a local, so nothing outside the method is affected, and I'm leaving the `>= 2` limit alone.

The comments in `LateUpdate` are simply wrong now. One says cars spawn on the first frame outside `START_MENU`, but the condition checks `GAME_STATE_MAINMENU`. The other calls the forward-starting role `PLAYER_1`, which probably no longer matches the role names in use. I'll reword both in plain terms ("main menu", "racer") rather than pin them to identifiers that could drift again. The positions they describe, self at (-2,0,15) and opponent at (2,0,0) for the creator, stay as written. I'm not touching the spawn code itself.

Nothing should behave differently, so checks should confirm that. The project should compile with no remaining references to `iswibrate`. A collision with traffic should still start the shake, and the flag should clear once `vibrateVal` exceeds 4.5. Each fixed step should still update at most two AI vehicles, resuming from `vehicleUpdateInx` and wrapping to 0 at the end of the list.